The home gantt chart's Print button still opens the old shared preview form and its old viewer control. Those have been replaced project-wide by a renamed preview form with a renamed viewer, so this screen needs to show its report in the new preview the same way the other report screens do.

Right now Btn_Print_Click opens a With block on frm_Print_Preview. It sets the wait cursor, builds the report, assigns sqlds as its DataSource, then hands the report to .ReportViewer1, refreshes it and calls ShowDialog. The print preview form is being renamed to frm_Repot_Print_Preview and its viewer to ReportViewer_PrintPreview. Every caller that still names the old form or ReportViewer1 will stop compiling, and the salary slip, inspection list, dealer list, vacation list and both gantt chart screens are all being updated the same way.

I'll change only the With target and the two viewer references. The report building and the ShowDialog flow stay as they are. Adding a shim or alias for the old names would keep a dead name alive. A search for frm_Print_Preview and ReportViewer1 should come back empty. To test, the project should build, and the Print button should open the new preview with the gantt report loaded.